IsView decides whether a subscriber is a WPF view by walking its base types and comparing type names as strings. That is indirect and fragile. It should check against the real WPF DispatcherObject type, while code that runs without WPF, such as tests and tools, keeps working.

Right now IsView walks target's type chain through BaseType and returns true when some FullName equals "System.Windows.Threading.DispatcherObject". The name match was chosen so the check would never load WPF, and where WPF is absent no subscriber counts as a view. The cost is that a typo or a look-alike type name goes unnoticed, and every call pays for a reflection walk. A plain `is` test against System.Windows.Threading.DispatcherObject says the same thing directly and lets the compiler check the type. A null target still yields false, as it did before.

The risk is loading WPF where it is not available. The JIT resolves a type when it compiles the method that uses it, so keeping the reference inside this small method of its own means WPF is only needed once IsView actually runs. I still need to check that IsView is reached only while a WPF application runs, and a test should confirm that a run without WPF never calls it.